In the player script, both end-of-round code paths instantiate the coin settlement prefab `结算金币` into a local variable named `获得裂`. That name does not describe what the object is, so the code is confusing to read. The local should be named after the prefab it holds, and the game's behaviour should stay exactly the same.

There are two places in `player` that set `开始下一局 = Time.time` and `游戏状态 = 4`. Each then calls `Instantiate(结算金币)` and stores the result in a local called `获得裂`. It parents that object under `mui.transform.Find("Canvas")` and sets its local position to (-126.6, 82.4). Only the first place also sets its local scale to 1. After that, both add `mui.金币*5` to `金币`, save the coins and sync them. The local's name has nothing to do with the coin settlement object, and its meaning is unclear. Other nearby code may use `获得裂` for something else, which makes it easy to mix them up.

I'll rename the local to `结算金币obj` in both methods. That keeps it tied to the `结算金币` field while staying distinct from it. I won't pull the repeated block into a helper. This is a naming fix, and the two copies already differ in the scale line. The variable is method-local, so nothing outside these two methods needs to change. A test only needs to confirm that position, parenting, scale where it is set, and the coin total are unchanged.